Deleting a person's phone throws a null reference error when logging is enabled and the phone record can't be loaded, for example if it's already gone. The delete should still go through without a log entry, so that it behaves the same whether logging is on or off.

Right now, when `_Conexao.DesativarLogs` is false, the method loads the phone through `_IPessoaTelefoneAdo.Carregar(id)` and reads `telefone.Id` and `telefone.Nome` straight away to build the `Log`. If `Carregar` returns null, that throws before `_IPessoaTelefoneAdo.Excluir(id)` ever runs. So with logs on, deleting a phone that doesn't exist crashes, and with logs off the same call just proceeds to `Excluir`. The existing comment even admits the phone is assumed to exist.

I'll wrap the building and saving of the log in a null check on `telefone` and leave the call to `Excluir` outside it. I could instead throw a clearer error or return early, but both would still make the method behave differently depending on the logging setting. Skipping only the log entry keeps the delete path the same either way. The comment needs rewriting to say that a missing phone writes no log but the delete still runs. One thing I don't handle is a null `pessoa`, since it's still dereferenced for `RazaoSocial`. A test should mock `Carregar` to return null with logs enabled, then assert that `Excluir(id)` is called and `LogDal.Salvar` is not.